Several UI test classes each carry their own nearly identical copy of a FromNavBar helper. The helper seeds a company and a user, logs in through the login window, opens a form from Main's nav bar, and runs a callback on that form while routing any dialogs to a handler. The copies have already drifted apart. One finds the nav link with First, another checks it with an assertion that lists the available links, and one picks the section by looking at the form name. Fixes have to be made in each copy. I want the tests to share one helper so they stay consistent, and each test class should keep its own behaviour.

In this test class, FromNavBar seeds a company and grants a fresh user (named with a "t8" prefix plus a GUID fragment) access to the named form in the "Finance" section. It then drives Login through Ui.Run and, once Main opens, looks up the nbcMain nav bar and finds the link "nbi" + form. It asserts the link exists and reports the link names it did find. It invokes NavBarItem's non-public RaiseLinkClicked by reflection and expects exactly one MDI child of the right type. Because Ui's watch timer does not tick again while it handles Main, the helper starts a second Timer that calls Ui.Watch by reflection, runs inForm, and closes the child.

The trouble is duplication. At least two other test classes carry their own copies with small differences. One uses First with no diagnostic message. Another picks "Accounting" over "Finance" when the form name contains "_AccountExtract". They also use different user prefixes. Keeping three copies of reflection-heavy timer plumbing in sync is fragile.

I'll move the body into one public static NavBar.FromNavBar(env, company, section, form, inForm, onDialog) that sits next to the existing login helper. The section becomes a parameter, and that keeps the Accounting/Finance choice inside the class that needs it. I could have made the section a fixed "Finance" and added a special case, but that would bring the form-name check into shared code. This class's private FromNavBar then becomes a one-line forwarder that passes "Finance", so none of its callers change. I'm keeping the FirstOrDefault plus assertion variant, because its failure message is more useful than the bare First. The shared user prefix becomes "nb". Users are still unique per call thanks to the GUID, though anything that keyed on the old "t8" prefix is probably worth a quick search.

With the helper gone, System.Reflection, the Timer alias and DevExpress.XtraNavBar are no longer used in this file, so those usings go. I still need to check that the remaining code has no other use for them. The other two test classes get the same forwarding treatment. The one that chooses the section by form name should keep that decision in its forwarder.

No new test is needed. The existing tests that go through FromNavBar already exercise the shared path, and they should pass unchanged. That shows that login, the nav click, the single-MDI-child assertion and the nested watch timer still deliver dialogs to onDialog.